The container bootstrap code that builds the host, configures Serilog and registers services with Autofac is hard to read. Nearly every lambda, method group and argument carries an explicit cast to a delegate type or to object, even where the compiler would infer the same thing. The assembly-scanning helper in the same namespace has the same clutter. I want these startup paths written in ordinary idiomatic C# so they are easier to review and change. Host configuration, logging enrichment, options binding and every registration must behave exactly as they do now.

The host is built in CreateHost. It chains ConfigureAppConfiguration, ConfigureServices, the Autofac factory, UseSerilog and ConfigureContainer. The first two receive method groups cast to Action<IConfigurationBuilder> and Action<HostBuilderContext, IServiceCollection>. ConfigureSerilog binds SystemOptions by hand with a cast to object. It then passes each enrichment value, meaning version, Group, SystemId and SystemName, through an object cast. ConfigureServices and ConfigureContainer wrap every lambda in a cast to its Action or Func type. None of these casts adds anything the compiler cannot infer, and they bury the few comments that explain why things are wired the way they are.

So the job is to remove the casts and nothing else. It is not a chance to restructure the builder chain or to change which overloads get called. The main risk is that dropping a cast changes overload resolution, so I have to check each call site. ConfigureAppConfiguration on HostBuilder takes a two-argument action. Our Configuration method takes only IConfigurationBuilder, so the bare method group should not fit it, and resolution should fall to the one-argument extension the cast was selecting. ConfigureServices is the reverse case: our method takes both parameters, so the instance overload still applies. For Autofac's Register<T>, a one-parameter lambda cannot match the overload that also takes parameters, so Register<HttpClient>, Register<SystemOptions> and Register<CentralMailRepository> keep their current targets. I leave the casts on UseServiceProviderFactory and the explicit new Action wrappers on UseSerilog and ConfigureContainer alone. They are not ambiguous, and touching them is outside this cleanup.

The object casts need their own check. Bind with a single argument should still reach the overload that takes object. WithProperty takes an object value with an optional destructuring flag, so strings convert implicitly. If SystemId is a value type it gets boxed exactly as the cast boxed it. I should confirm in ISystemOptions or SystemOptions that nothing has a type which would suddenly prefer another overload. A null SystemName or Group should pass through unchanged, because a null string converts to object just as the cast did.

The same cleanup goes into the assembly finder. There, lambdas inside Where, All, Select and ForEach carry Func or Action casts. GetReferencedAssemblies is cast to IEnumerable<AssemblyName>, loadedPaths is cast before Contains, and StringComparer.InvariantCultureIgnoreCase is cast to IEqualityComparer<string>. Arrays already satisfy those extension methods and the comparer converts implicitly. The traversal order, the duplicate check against appAssemblies, the case-insensitive path comparison and the cache in AssemblyFinder.Assemblies all stay as they are. I am only removing redundant casts, so I also keep the explicit generic arguments on Where<AssemblyName>, Select<Assembly, string> and ToList<string>.

The existing comments still describe the code accurately and stay. These include the note that the logger binds options by hand before the service provider exists, the lazy IOptions binding, and the rule that the last Autofac registration wins over scanned ones. Nothing else in the project has to change. Signatures are untouched and callers see the same types.

The first test is that everything compiles without new ambiguity errors or warnings. After that, a test should build the host and confirm three things. ISystemOptions must resolve to the SystemOptions bound from the Options section. ICentralMailRepository must resolve with the configured ApiCentral. HttpClient must resolve from the factory. A logging test with an in-memory sink should show that events still carry the Version, Group, SystemId, SystemName and machine name properties. For the assembly finder, calling FindAssemblies twice should return the same set, with no duplicates, as it does today.